The player has several access points: `Player.localAgent`, `SP.player`, and `Player.Instance`. This scatters the lookup and makes the player hard to reason about. Root-motion animation states should reach the player's locomotion through the same single player access the rest of the codebase is moving to, and movement behaviour should not change.

In `OnStateMove`, the root motion behaviour reads `Player.localAgent.locomotion` in every branch. The destination-locked case calls `ApplyDestinationLockedRootMotion`, and both the in-progress case (normalizedTime below 1) and the transitioning-out case call `MoveWithRootMotion` with `animator.deltaPosition`. Other scripts are being pointed at `Player.Instance` in place of `SP.player` and similar accessors. This behaviour should follow them so that one accessor is left. I'm swapping the accessor only and keeping the branch logic the same. I'm not restructuring it, for example by merging the two identical `MoveWithRootMotion` branches, because that would widen a mechanical migration.

One edge case: `OnStateMove` does not null-check the player, just as before. If `Player.Instance` is unset when the animator runs, it will throw the way `localAgent` probably did. I need to confirm that `Player.Instance.locomotion` exposes `ignoreRootMotionDestinationLocked` and both move methods with the same semantics. Any remaining `localAgent` references elsewhere still need to be updated. A play-mode test should check that a root-motion state moves the player by the animator delta, both with and without the destination lock.